This business-logic class refers to the zip compressor through the fully qualified `Model.Compressor` name every time it packs a list for the client. Related files are being tidied at the same time. The calls here should use the shorter form consistent with that cleanup. Behaviour must not change: each master list still goes out as exactly one collection entry in the zip.

Two methods build their zip results the same way. One is the narration master method, the other is `getChqbouncemaster`. Each wraps a single value list with `ExeByte(..., "")`, passes it to `AddCollection`, and returns `Execute(Clist, true, false)`. Today every one of these calls goes through `Model.Compressor`. I want them to name `Compressor` directly. Before that compiles, the short name has to resolve to the same type from inside the `BLL` namespace. That probably means a using directive, or the type sitting somewhere the namespace already reaches. I still need to check which, and make sure no other `Compressor` shadows it. The arguments stay exactly as they are, including the `true, false` flags and the single-entry wrapping the existing comment describes, so the client still unpacks one list.

In the option-history block, the result of `OptionHistory(cLogUserName, lcOptionName, cCreatenthModule)` is stored in `text`. I'll declare that local with `var`. This only works if the method returns a string, so the inferred type stays the same and nothing downstream is affected. This is a cosmetic pass across related files, not a fix of logic. A test should pin down that both master methods still return a zip holding one collection with the same contents as before.